The starter settings dialog is hard to read and maintain. Its constructor, Apply handler, revision handler and model-list filler use meaningless local names like flag, num1–num6, text1 and text2. The product caption label is still called label1. LoadText spreads each label-alignment step over a pile of throwaway Point and int locals. I want the code readable at a glance, with descriptive names and direct layout expressions, so the next person can safely change address validation or layout. The dialog's behaviour, layout and messages must stay exactly the same.

Today the StarterSettingsDialog constructor tracks success in a bool called flag, so the finally block can dispose a half-built form. It fills comboBoxAddress from 1 up to, but not including, 100 using num1, plus a pointless copy in num and an increment through num2. It walks product.ParameterSets with num3. btnApply_Click has flag2 for "the address parsed", flag3 for "the address is already taken", num1 for the typed value, num4 as a loop index, num5 as the array length, num2 and num3 for the compared addresses, and num6 only to format the warning text. None of these names say what they hold, and the comments beside them do the explaining.

My plan is a rename-only pass on these locals, plus small simplifications where an intermediate adds nothing. The names become constructed, listAddress, setIndex, addressValid, typedAddress, index, addresses, addressCount, existingAddress, message and revision. I could wrap each loop in a for statement or use foreach. I'm keeping the existing do/while shape with its guarding if, so the control flow stays identical and easy to compare.

In btnApply_Click, num2 is copied from this.address before the clash loop, and num6 is copied before the warning. Nothing inside the loop or before ShowWarningOkCancel assigns this.address, so reading the field directly gives the same value. I'll drop both copies. The conditions stay exactly as they are: the typed address must satisfy typedAddress <= Items.Count and > 0, and a clash needs existingAddress == this.address and existingAddress != this.OriginalAddress. The same goes for the "[nn]" replacement and the early return on Cancel.

LoadText is the biggest cleanup. Each label is placed at its partner control's X minus 6 minus the label's own width, keeping its Y. Today that takes four temporaries per control. I'll write each placement as a single new Point with the same arithmetic. For the two checkboxes, the current code computes comboBoxPSRevision.Width plus (Location.X minus checkbox width). I'll rewrite that as Location.X + Width − checkbox width, which is the same integer value, and it matches the comment about right-aligning to the combo's right edge. LoadText must still run last in the constructor, after the localized text sets the widths.

Renaming label1 to lblProduct touches the field declaration, its creation and Controls.Add in InitializeComponent, its property block, and LoadText. Its Name property changes from "label1" to "lblProduct" to match. The field is private, so other code can't reference it. Still, any resource entries or lookups keyed by the control name "label1" need a look. A search-and-replace on words like flag or count could also hit the nearby comments, so I have to reread them afterwards and make sure they still read correctly.

Tests should pin down the behaviour that must not move. The address combo should hold "1" to "99" with the starter's address preselected, and nothing selected when the address is outside that range. The revision combo should preselect the primary set's version. In Apply, typed text like "42" should be accepted and "0" or "150" rejected. A duplicate address should warn only when it differs from OriginalAddress, and the message should contain the substituted address. Finally, after LoadText, each label's X should equal its partner's X minus 6 minus its width, and each checkbox's right edge should equal the revision combo's right edge.